The connection diagnostic reports some results wrongly. A ping that gets no reply is shown as a pass on the IP row, as if the target had answered quickly. A TCP or HTTP check can show the reply of an earlier command as its own. Clearing the port field does not reset its background unless the IP field is also empty. Each of these can send someone chasing a network fault that is not there. A failed ping should show as a fail, each check should judge only its own reply, and an empty port field should return to its default look.

The ping branch checks `PingIP.isDone` and treats `PingIP.time <= 50` as a pass. A ping with no reply reports a negative time, and a negative number passes that test, so an unreachable address lights the Pass icon and logs "success". I want a separate test for a negative time ahead of the threshold, so that case shows `CheckState.Fail` and logs "ping ... failed". The existing pass and warning split for real round-trip times stays as it is. The existing comment already notes that `isDone` is read again here after the fail branch has destroyed the ping. It is worth confirming that a destroyed Ping reports a negative time, so that path also ends up as a fail.

`CommandResponse` is one field shared by every TCP and HTTP check. The continuation writes to it from a thread-pool thread, and the coroutines read it after a fixed one-second wait. If the new command has not answered by then, the field still holds the previous command's text, and the check reads it as its own. Setting it to null before `SendTcpCommand` starts means a late or missing reply reads as nothing, not as someone else's. I considered giving each check its own response slot, but that would reshape every coroutine. Clearing the field fixes the wrong-attribution case with one line. The HTTP path probably writes the same field and needs a look to see that it clears it too.

`UI_IsValidPort` checks whether `TargetIP.text` is empty when it should check `TargetPort.text`. That is a plain typo, and correcting it needs no other change.

Tests should pin down three things. A ping to an address that never answers ends on the Fail icon. A TCP check that gets no answer does not pick up an earlier reply. Ending the edit of an empty port field while the IP field is filled brings the background back to `Color_Default`.